The drone's magnet module can lift the cruiser, but clicking it over a crewmate's dead body does nothing. Players need it to pick up bodies, carry them with the drone, and release them when the use key is held. A test covering this is missing.

The magnet (module 7) already handles the cruiser. That path reports a carry kind and a carried network object id on the drone state, and a held use drops the cargo. A dead body has no such path. Nothing puts the body's grabBodyObject into Carrying, so the drone cannot move a corpse. I want bodies to be a new carry kind, 3, keyed by grabBodyObject's NetworkObjectId. I'll reuse the existing carry and drop flow instead of writing a separate body mechanic. The body's attachedTo then probably tracks the drone while it is carried and clears on drop, so other clients and the ragdoll logic behave correctly.

The test kills the crewmate 3.5 units below the drone and holds use to grab. It checks CarryKind and Carrying, then flies up with Space and checks that bodyParts[5] rose by more than half a unit. After a long hold it checks CarryKind is 0 and attachedTo is null. It then revives the crewmate with Medical.Restore so later tests start clean.